The Film effect's grain is not stable. Paint.NET renders tiles on several threads at once, and the grain can come out differently each time. Rendering again with the same settings makes the grain stronger and changes the pixels instead of reproducing them. Tiles can also disagree at their edges, or threads can trip over each other while the grain layer is being rebuilt. The wanted outcome is one grain layer per settings change, built whole and shared by every tile. Repeated or multi-threaded renders with the same token should then give identical pixels.

Right now OnRender first runs the brightness/contrast adjustment for its tiles. It then checks `changed` and `grainoverlay` with no synchronisation. If a rebuild is due, it disposes the old surface, allocates a new one sized to the source, clears it to black and runs the first Add Noise pass over the whole selection's scans. It then clears `changed` and binds the second noise token and the motion blur token to the overlay. After that block, every call, including calls that did no rebuild, runs `mbe.Render` and `ane.Render` on the overlay, limited to the call's own rois, before difference-blending the overlay into the destination.

That causes two problems. First, the check and rebuild are not atomic. Two threads can both see `grainoverlay == null` or `changed`. One can then dispose or replace the surface while another is still writing to it or blending from it. Second, the per-tile blur and noise passes write into the shared overlay in place on every call. Each render adds another layer of noise and another blur on top of the previous ones, so the grain drifts and grows with every pass. The motion blur of one tile also reads pixels near its edges that a neighbouring tile may be blurring or noising at the same moment. The result depends on thread timing.

My plan is to take a lock on a dedicated `lockObject` around the whole discard-and-rebuild block. I will also move the motion blur and second noise pass inside that block, run over the selection scans instead of the call's rois. The first thread after a settings change then builds the complete grain layer once: noise, then blur, then noise. The others wait on the lock, find `grainoverlay` non-null and `changed` false, and go straight to the difference blend. After it is built, the overlay is only read. That is why the blend can stay outside the lock. I considered locking only around the per-tile passes. That would still re-apply blur and noise on every render, and tiles would still see each other's half-finished output, so it does not fix either problem. The blur-then-noise order stays the same, so the second noise layer remains sharp. Only its scope changes. The comments that say tiles blur the overlay need to change to match, since tiles now only difference against it.

Some edge cases. `changed` is read and cleared inside the lock, so exactly one thread rebuilds per settings change. The `selection` lookup stays per call outside the lock, which is harmless. The adjustment render ahead of it also stays per tile. Whatever code sets `changed` when a new token arrives probably runs before rendering starts, but that still needs a look.

A test should render the effect on a gradient from two threads at once and snapshot the result. It should then render the full bounds again on one thread with the same token and assert that every pixel matches. Under the current code that second render re-applies blur and noise, so it should differ.